The error panel misbehaves over time. Each time a new error is shown, its action is added to the link's click handling without removing the previous one. One click on the action link can then run the callbacks of every error shown before it, not just the current one.

Also, when the connection-status check finishes with a result other than a retry, the panel reports the result to the main form and hides itself from the timer's thread instead of the UI thread. This can fail or act unpredictably.

Both should work reliably.

When an error is displayed, the code looks up `m_ErrorTable[temp]` and, in the branch that shows `lnkAction`, attaches a new `EventHandler` wrapping `linkPressedCallback.Invoke` with `+=`. Nothing ever detaches it, so handlers pile up across calls and a click fires every callback attached so far. My fix is to keep the handler for the current error in a field, `m_ActionHandler`. Before building the new one, I detach the old one from `lnkAction`, `btnOK` and `btnCancel`, since the callback is probably also wired to the buttons in the other branch. On the first call the field is null, and removing null is a no-op. The existing `+=` line can stay as it is. Delegate equality compares target and method, so a fresh wrapper of the same callback removes correctly later. One risk needs a look: the wrapper is now created unconditionally. If any table entry has a null `linkPressedCallback`, that would throw where it did not before.

The second problem is in the timer callback. `m_ConnectionStatusTimer` probably fires on a worker thread, yet it sets `ReadyResult` on `MainForm` and sets `Visible = false` directly. I keep `Dispose()` where it is and move both UI-facing assignments into a `BeginInvoke` delegate, so they run on the control's thread. Posting asynchronously also avoids blocking the timer thread while it waits on the UI thread.

A test should show two different errors in a row, click the action once, and assert that only the second callback runs. A second test should drive a non-retry result through the timer and check that the result arrives and the panel hides without a cross-thread exception.